The pause menu's home button reloads the gameplay scene instead of going back to the main menu. It also leaves the game frozen, because the panel that stopped time and input is never closed. Home should land on the menu with time running normally.

The home handler in UIPopupMenu loads the "UIPopupTransition" prefab from Resources and calls Transit("Main"). That sends the player back into gameplay, not the menu. The handler also never closes the popup. The class exists to freeze time and input while it is shown, so leaving it open means the transition, and whatever scene follows, probably starts with time still stopped and input still blocked. The target should be "Menu". The literal must match the name the menu scene is registered under through GameManager.SCENE_MENU, so I need to check that value.

The fix is to call Hide() before spawning the transition, rather than resetting time scale by hand in this handler. Hide is presumably already the inverse of showing the panel, so it should restore both time and input in one place. I have to check that Hide really does restore them, and that nothing Transit or the prefab does depends on the panel still being visible. The header comment also needs to say that home now leads to the menu with time running. A test should press pause, then home, and then assert three things: the menu scene loads, time is moving again, and the pause panel is gone.